When the program runs under Mono, the file dialogs and drag-and-drop hand back paths that use forward slashes. The code that picks out the file name, extension and directory only looks for backslashes. As a result, the window title and the recent-files list show the whole path instead of the file name, and the directory comes out wrong. Paths with either separator should be split correctly.

Two places split a path. One sets ProblemFileName from the text after the last "\" found by InStrRev, then takes the extension from after the first dot. The other, in the recent-files code, walks backwards through mPath from the end looking for "\" to split it into mDir and mFile, but only after checking that InStr finds a "\". A path like "/home/x/case.mfl" has no backslash. InStrRev returns 0, so the "name" is the whole path. The recent-files branch is skipped as well.

For the name, I search a copy of the path with "/" turned into "\". Mid still takes its text from the original aFileName, so the name keeps its own characters. In the recent-files loop I accept either separator both in the first check and in the backward walk. That way a mixed path splits at whichever separator comes last. The title bar still joins MFFile_dir with "\", which probably needs a look. Tests should open or save a file through a dialog that returns a "/" path, and then check the title, the name and the recent entry.